The internal char property on the tabulation type that holds a tab stop's leader character is named DisposeActivity. The name says nothing about what it holds, so the tab-leader rendering code is hard to read and easy to misuse. Give it a name that describes the leader character it returns.

The tab-rendering code in the graphics layer works out the gap, delta, between the current position plus the block's advance and the tab position. It then checks whether the block's tabulation has a non-zero leader char. If it does, it measures one leader glyph with the block's font, moves the text position by the remainder, and pads a string with repeated leaders before encoding it. All of this reads a property called DisposeActivity, even though the tabulation class copies that value from a field named leaderCharacter. Why the property carries that name is unclear, but it hides its meaning.

I'll rename the property to LeaderCharacter in the tabulation class and update every reader, including the three uses in this tab-leader block. Behaviour must not change: the same zero check, the same width measurement, the same padding. It is internal, so I probably only need a project-wide search for other callers. Existing tests of tab leaders should still pass unchanged. A regression test could check that a leader such as '.' still fills the gap with whole repetitions.